Several members of the AppSettings class carry throwaway local variables that only hold a value before returning or passing it on. Examples are the getters for the app config URI path, the market URL, the apps dev URI and the split-binary flag, and the setters for the bundle version and the patch OBB flag. This makes short members noisier than they need to be and hides the intent. Tidy these spots so each returns or passes its value directly, with no change in behaviour.

Each of these members routes a value through a local that does nothing. GetAppConfigUriPath assigns string.Empty to a local and returns it. The market URL helper builds "market://details?id=" plus appId into a local first. GetAppsDevUri sets a local to string.Empty, overwrites it with the fixed kids URL, and then returns it. The split-binary getter stores the SafeGet result before returning it. The bundle-version setter copies value into verx before calling GetVersion. The patch-OBB setter copies value into a bool before passing it to SafeSet. None of these locals is read twice, and the only one changed in between (GetAppsDevUri's) has its first value overwritten unread, so each can be inlined.

I inline each one and leave everything else alone. That covers the null checks that lazily create the dictionaries, the SafeSet and SafeGet calls with their false default for a missing edition, and the fallback to this.appId. The bundle-version setter still assigns GetVersion's result to ver, which nothing reads. I keep that call, because removing it would go past a pure tidy-up, and GetVersion may have side effects I haven't checked. GetAppConfigUriPath still ignores its parameters and returns an empty string. That is existing behaviour, and this tidy-up should not change it.

Nothing outside these members needs to change, because no signatures move. A test should check the outputs stay the same: the market URL with a passed appId and with a null or empty one, the fixed dev URI, the empty config path, and the split-binary and patch-OBB values round-tripping through their dictionaries for the active app type.